When a rewarded video id is added more than once, every failed load now triggers several retries instead of one, so ad requests multiply. Also, a banner the player has shown disappears when its retry load succeeds. Each failure should get exactly one retry, and a shown banner should stay shown after reloading.

Right now addRewardedVideoId loads the shared RewardBasedVideoAd.Instance and then attaches a fresh set of lambda handlers on every call. The failed-load handler probably schedules a retry, so after two calls each failure schedules two retries, and those retries fail and fan out again. Unsubscribing is not practical because the handlers are anonymous lambdas. So I'll still load and record the "4" request on every call, but attach the handlers only on the first call, guarded by a flag. For the banner, OnAdLoaded always calls bannerView.Hide(), so any reload undoes an earlier setBannerVisiable(true).

I'll have setBannerVisiable record whether the banner is meant to be visible, as visiable && !userTurnOffAds, so that turning ads off still wins. OnAdLoaded then hides only when the banner isn't meant to be shown or ads are off. One test adds the video a second time with loads failing, waits, and expects exactly six "4" requests. The other shows the banner while loads fail, lets the retry succeed, and checks that "loaded" is logged and "hidden" is not.